The engine class doesn't build. InvokeErrorOccured and InvokeReinitialize copy their handlers from the fields `bp` and `cf`, which are not the events these methods should raise. As a result, error and reinitialize notifications never reach subscribers through the real ErrorOccured and Reinitialize events. Both methods should raise those events so the player engine compiles and works.

Right now InvokeErrorOccured copies `bp` into a local, and InvokeReinitialize copies `cf` into a local. Each then calls its local after a null check. I can't tell what `bp` and `cf` are meant to be. They are not the ErrorOccured and Reinitialize events that the IVideoPlayerEngine surface exposes. I'm declaring the instance events that the other pieces raise but none declares together in one place on the partial class, including `ErrorOccured` and `Reinitialize`. Both methods should read from those events directly. I'll keep the existing copy-to-local, null-check, invoke shape, because it avoids a race with unsubscription.

This file also has to name FrameDecodedEventArgs without ambiguity. Other pieces of the class alias that name to the SDK type, and I want the Media.Video one here, so I'm adding an alias for it. A test should subscribe to ErrorOccured and Reinitialize and check that each Invoke method delivers the same sender and args. It should also check that calling either method with no subscribers does nothing and does not throw.